When VMI is switched on, the FlowCorrFilter profile still declares its input as k3Qk samples. VMI works on 32-bit samples that carry their power in bits 12..19, so the host has to deliver and describe Rgb32 data in that case. Otherwise VMI filtering cannot be exercised or checked against real sample layouts.

Today the FlowCorrFilter profile sets the Radiology flow persistence algorithm and adds a Tissue2D mode record. Nothing else on the raw input changes, so the host always builds frames with the profile's fixed k3Qk sample type. VMI expects 32-bit samples with the power in bits 12..19, so with VMIOn the input is described wrongly. I'll have Prepare check RecordParams.VMIOn, defaulting to false, on the mode. When it is on, Prepare sets the raw input's sample type to Rgb32. The profile's default sample type stays as it is, so non-VMI runs are unchanged.

Setting the type on the input only helps if the host reads it back. The place that creates raw frames needs to take RecordParams.SampleType from the raw input and fall back to profile.SampleType, instead of always using the profile's type.

A test should feed Rgb32 frames with known powers in bits 12..19 and VMI parameters that make the filter easy to predict. It should check that the filtered power lands in those bits and the other bits pass through untouched.